When a GLOB resource whose filename isn't the semi-global one is loaded, GlobalName ends with a stray NUL character. The same happens to SoundName in FWAV resources. Callers see a dirty name, and each save appends one more zero byte. Names should come back clean and files should save back unchanged.

Right now Decode in the GLOB wrapper handles any filename other than the semi-global case by reading everything after the 64-byte filename field. It turns those bytes into m_globGlobal as ASCII, and the terminating zero comes along with them. Encode then writes the ASCII of m_globGlobal and adds its own zero byte. So a clean name gets a NUL it never needed, and a round trip grows the data by one byte. The comments in both places even document this behaviour. I'll fix it where the data is read, trimming trailing '\0' from the decoded string. The other option is to skip the extra zero in Encode, but then names set through the property would lose their terminator. FWave's SoundName decoding has the same fault and needs the same trim, and both sets of comments need updating.

One edge case: trimming every trailing NUL also drops any extra padding zeros, which Encode won't write back. Tests should cover a few things. A FWAV with a zero-ended sound name should give the plain name and save back byte-identical. A GLOB with a "semi global file" name should keep its length-prefixed GlobalName. A GLOB with any other filename should read the zero-ended name cleanly and save back byte-identical.